The cable-routing code that walks from combiner heads row by row and then closes the run at the inverter is hard to read and review. The nearest-head searches and the closing-leg logic use short, meaningless local names, so it takes effort to see which value is the best distance so far, which is the candidate distance, and which point is the current end of the cable. These names should say what they hold, so the routing is easier to follow and change safely. The cable points produced must stay exactly the same.

The routing code has four near-identical blocks that choose the next combiner head. Each one starts a running minimum at 9999999, loops over headList, and keeps only heads in a later row than rownumburbefore that are marked IsTheHeadPvCombiner and are not in the row of the last entry in headList. For each of these it measures the distance from the head's own MPVSLocation to kk. When that distance beats the running minimum, it stores the row number, the distance, the head in Nextm, and its location in nextxyz. The running minimum is called kccdd and the candidate distance is called aa. Neither name says anything, so a reader has to trace the comparison to see that one is the best distance so far and the other is the value being tested.

The closing-leg code has the same problem. Two places take the last entry of CableXYZ into a local named xyrr. They then add a point at that X with the inverter's Y, followed by MPVSLocation itself. The nested branches on vertical direction and on horizontal versus vertical extent all add the same two points, and the surrounding comments already say so. The name xyrr hides that this is simply the current end of the cable.

I am limiting this to renames: kccdd becomes nearestDistance, aa becomes distance, and xyrr becomes endPoint. The four copies of the search loop clearly invite pulling them into one helper, and the identical closing branches could be merged. I am leaving both of those alone here. Extracting the search would mean deciding how rownumburbefore, Nextm and nextxyz come back out of the helper, because the loop changes all three. That is a structural change with real room for mistakes, and it deserves its own review. A pure rename can be checked by eye and should produce exactly the same compiled behaviour. For the same reason I am not touching rownumburbefore, Nextm, nextxyz, kk, kkss, the Chinese comments, or the odd spacing in the conditions.

The main risk is scoping. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope, and it also rejects a clash with one declared later in that scope. So before I rename, I need to check that nothing named distance, nearestDistance or endPoint already exists in the enclosing methods or loops around these blocks. The two endPoint declarations are in separate regions, as xyrr was, so they should be fine if xyrr compiled. I also need to confirm I catch every use inside each block, including the assignment back into the running minimum. Missing one would either fail to compile or, worse, bind to some other variable.

Nothing outside these blocks refers to the renamed locals, because they are declared inside them. No other file should need changes, and nothing public changes.

For verification, the build has to succeed first. Beyond that, the important property is that the cable point lists are unchanged. A good test builds a small layout: heads in at least three rows, more than one head in a middle row, and the inverter placed both above and below the last cable point. It should then assert that the CableXYZ sequence matches the output from before the rename, point for point. That covers both search directions, where kk.X is less than or greater than kkss.X, and both closing-leg branches.